Across the UPyTool project, many source files import namespaces they never use. Examples are Autofac, Serilog, System.Threading, System.Data and System.Net.Sockets, along with a long run of WinForms type aliases such as Button, TextBox and Timer. This noise hides each file's real dependencies and clutters the headers. The files should import only what they actually use, and behaviour and the build should stay the same.

In this form file the header pulls in System.Buffers, System.Collections.Concurrent, System.ComponentModel, System.Data, System.Net.Sockets, System.Reflection.Emit, System.Runtime.InteropServices, System.Threading, Autofac, Autofac.Core and Common. It also declares a block of aliases that map Button, CheckBox, ComboBox, Label, MenuItem, MessageBox, TextBox, Timer, TreeNode, TreeView and others to their System.Windows.Forms types. Those aliases were probably there to settle name clashes with another imported namespace, perhaps System.Reflection.Emit for Label or System.Threading for Timer. Once those imports go, the plain System.Windows.Forms import resolves the names without ambiguity, so the alias block can be deleted rather than kept as a workaround. I have not confirmed which namespace caused each clash, so the build is what has to prove it.

The imports I keep are the ones the body needs: IO, IO.Ports, Linq, Regex, Tasks, Json, and the UPyTool model and order namespaces. The other files get the same treatment, for example dropping unused Serilog, Autofac, HslCommunication and Common.Abstracts usings. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, in particular on Timer, Label and MenuItem, plus a quick run of the forms to be sure nothing resolves to a different type.